When the COM helper process dies or quits after answering the first request of a two-request exchange, the multi-request helpers misbehave. Writing the second request can throw an unhandled exception, or the read returns nothing and the caller gets a null string where it expects a JSON reply. Both RunComHelperMulti and RunComHelperMultiWithProgress should always return a JSON object with an "error" field that describes the helper failure, so callers can report it instead of crashing. The check for whether s7tgtopx is running should also stop leaking Process handles.

Right now, once ensureOpen succeeds, both multi-request methods write secondRequest to the helper's stdin and flush it with no guard. If the helper has already exited, for example because the first request was a quit, that write can throw, and the exception escapes to the caller. If the write does go through but the helper closes stdout, ReadLine returns null. The progress variant's drain loop can also end with response still null. Both methods then return response with the null-forgiving operator, so callers get a null where they expect JSON.

The earlier failure paths already build their error text with DescribeFailure(process, stderr, ready), so I'll reuse it. I'll wrap the write and the flush in a try/catch. In the catch I'll give the process a short WaitForExit(2000) so its exit state and stderr can settle, then return a serialized error object that appends the exception message after a "stdin error:" label. After the existing shutdown and WaitForExit(15000), a null response becomes a serialized error from DescribeFailure instead of being passed through. I'd rather keep the error inside the JSON reply than rethrow, because callers already parse an "error" property from these replies. A test should send quit and then generateBatch through both entry points, the progress one with a null callback, and check that the error starts with "Step7ComHelper failed". That depends on DescribeFailure producing that prefix, which I should confirm.

Separately, the s7tgtopx running check calls Process.GetProcessesByName and only reads Length, which leaves every Process object undisposed. I'll keep the array, dispose each entry, then return whether it was non-empty.